Push notifications have two problems. A push that arrives without an "alert" value crashes the receiving service instead of showing a notification. Notifications that arrive close together can also replace each other in the tray. Every incoming message should appear as its own notification, and missing fields should never crash the app.

Right now the handler saves the message to preferences and then calls createNotification with intent.Extras.Get("alert").ToString(). When the extras have no "alert" key, Get returns null, and ToString throws a NullReferenceException. Convert.ToString handles that case: it returns an empty string for null, so the notification still appears, just with an empty description. Both branches of createNotification pass DateTime.UtcNow.Millisecond to Notify as the ID. That value is only 0–999, so two pushes landing in the same millisecond slot of different seconds share an ID, and the second silently replaces the first.

Casting Ticks to int gives an ID that changes every tick. Truncating it to 32 bits wraps around, but collisions become very unlikely in practice. A separate counter kept in preferences would also work, but it costs more. A test should check two things. A push with no "alert" value should still post a notification and not throw. Two pushes in quick succession should both stay visible, on both the old-API and builder paths.